A test comment in the RMArtikalInfoForm test says the screen's own default period ("31/12/yyyy") only reads in a day-first culture. That framing is now misleading. The comment should instead explain why the test sets 1 January to 31 December of this year: that is the period the screen's own default gives.

The test opens RMArtikalInfoForm from the VP ribbon page and sets deOdDatuma and deDodatuma directly to 1 January and 31 December of the current year. It then invokes OnLoad. The comment above this treats the "31/12/yyyy" default as something that works only under a day-first culture, as though that were a caveat. Elsewhere, the period-preset tests now state the premise outright: the program is made for day-first users, and start.sh and tests/run.sh set LANG en_GB.UTF-8. The comment in JobsHotel4Tests that carried the same caveat is also being reworded, so this one should follow.

I am changing only the comment, not the dates. Setting them explicitly still models a person picking the period, and it keeps the test independent of how the default string is parsed. The new wording should say the dates match what the screen's default would give, 1 January to 31/12/yyyy. No test behaviour changes, and no new assertion is needed.